The nested Burst direct-call holder under Sdf reads and assigns native field and method handles in its other parts. No part of the partial class declares them, so the wrapper does not compile. The handles for Pointer, DeferredCompilation and the holder's methods must exist so the type builds and can reach its native members.

This nested holder in Sdf is a partial class. Its static field accessor reads the native field through il2cpp_field_static_get_value on each access, and the other parts reference cached handles such as NativeFieldInfoPtr_Pointer and the method-info pointers. Nothing in any part declares them, so the class cannot build. The sibling holders, the float2 one, the float3 one, TriangleNoise and HashConcat, all need the same fix. Their Invoke handle names differ only in signature, and this one's is Invoke_Public_Static_Single_Single_Single_Single_0.

I'll declare the seven handles as private static readonly IntPtr at the top of this part, next to the code that uses them. That matches the IntPtr style this file already uses. Some sibling files use nint, but that is the same type. The static constructor probably assigns them, and that should still get a check. A test should confirm that the type compiles and that Pointer and Invoke resolve to non-zero handles once the class is initialized.